Two finance tests build their own "Month" entry in the sale finance term period lookup list and save it through the rules so the lookup cache reloads. The test database already seeds that period list, so this likely leaves two Month entries. The tests should use the seeded Month entry instead of inventing a duplicate.

Right now each test creates a fresh DOLookupInternal with a new Guid, Collection SaleFinTermPeriod, Member TimePeriod.Month and Name "Month". It saves it via BREnvironment.SaveLookupInternal only so the rules' lookup cache reloads. Then it points the DOSaleFinance FinTermPeriodId and AdminFeePeriodId at that id. If the seeded period list already has a Month member, the collection probably ends up with two rows for the same member. The summary pricing then depends on whichever one the cache resolves. The tests also write reference data that other tests in the same database may see.

I'll ask BREnvironment for the existing entry with SelectLookupInternal(SaleFinTermPeriod, (int)TimePeriod.Month) and use its Id. That reads through the same rules layer the pricing uses, so the id matches what the cache holds, and nothing is saved, so no reload trick is needed. The quote test in the other file gets the same treatment. Before relying on this, I still need to check that the seed really includes Month; if it doesn't, the lookup would probably come back null. The tests' existing assertions on the finance term pricing should keep holding.